The download test for installing an update file waits, after confirming the install, for the "Installed update File Seccessfully...!!!" label to go away. The test should pass once it has seen the install succeed, not also depend on when that success label is cleared.

Right now the helper call in this test gets two lambdas. The first checks that richTextBox1 reads "Installed -> 2026-12.lstuf\n" and that the success label exists, then returns true. The second requires that no label with the success text remains on the form. So after the first condition holds, the test also needs the label to vanish. That is about UI timing, not about the install. The later assertions already check the message boxes, that server.StatusOf("1") is "Installed", and that GetNewUpdate reports no update for the licence. Those cover the result better than waiting for the label to be cleared.

I'll drop the second lambda and keep the first check as it is. The helper probably has a form that takes only one condition, but I still need to look at its signature to confirm. Nearby, StartTests' Click is being moved to the shared Ui.Call helper in place of its own reflection, so the test helpers are being tidied together. The test should still assert the exact richTextBox text, the success label, both message-box texts in order, and the final server status.